When the hero's name field in the customization popup is empty, nothing tells the player why Apply does nothing. The popup should show a visible warning while the typed name is empty and hide it once a name is entered, so players understand the refusal.

The popup already refuses an empty nickname: with UserNickname set to "" and btnApply tapped, it stays the current popup. The refusal is silent, though. The player taps and nothing happens. I want a warning object on the customization, EmptyNicknameContainer, whose active state follows the field's value. It should be active whenever the value is empty and inactive otherwise. I'll tie it to the value-change handling rather than to the Apply tap, so the warning appears as soon as the name is cleared and goes away as soon as something is typed, not only after a failed attempt. Whether the popup needs to set the warning's initial state when it opens, and whether a name made only of spaces should count as empty, still needs a look against how Apply validates. The warning and the Apply check should agree.

The scene or prefab needs the warning object added and wired to the new field. The existing test should pin down both sides. The warning must be active right after the value is set to "", before Apply is tapped. It must be inactive right after "Kenji" is typed. The existing checks on the chosen heroine and the kept name stay as they are.